The Kynapse scripting wrappers need a small cleanup. Several class summary comments (MKynapseVolume, MKynapseCylinder, MKynapseSphere, MKynapseBox, MKynapseAABox, and others elsewhere) still end with a "FINISHED" marker. That marker is a leftover progress note and means nothing to anyone reading the docs. Many float getters on MKynapseMapBuilder, and similar ones elsewhere, copy a native field into a throwaway local and then return that local, which adds noise. The goal is tidier, uniform wrapper code with unchanged behaviour: every getter returns the same value from the same native offset.

Right now the MKynapseMapBuilder progress and statistics getters (GetCoveredArea, GetPreProcessCollisionWorldProgress, GetPaintingProgress, GetObstaclesProgress, GetGraphArea, GetGraphConnectionRate, GetVertexCompression, GetEdgeCompression) all work the same way. Each casts m_kyService to IntPtr, adds a fixed byte offset (1856, 1876, 1840, 1848, 1860, 1872, 1864, 1868 respectively), dereferences the result as a float*, stores the value in a local _fRet, and returns it. The volume classes above them carry "CLASS: X FINISHED" in their summaries.

Nothing here is broken. The local is redundant, and the FINISHED tag looks like a working note left in the documentation. I want each getter to be a single return of the dereferenced pointer, and each summary to name only the class. The same pattern shows up in MKynapseGap and MKynapseGapManager, and the FINISHED tag also appears on MKynapsePath and MKynapseVertex, so I'll handle those in the same sweep to keep the style consistent across the wrappers.

I considered pulling the repeated pointer arithmetic into a shared helper that reads a float at a given offset from m_kyService. That would remove more duplication, but it changes the shape of every wrapper and adds a new surface for a cleanup that is meant to be purely cosmetic. Inlining the expression keeps each method self-describing, with its offset visible right where it is used, and it makes the before and after trivially comparable. So I'll stay with the direct return.

The main risk is copying an offset wrongly while collapsing the two statements into one. Each getter has its own offset, and several are close together (1860 and 1864, 1868 and 1872), so I'll check every value against the line it replaces. The pointer type stays float* and the methods stay unsafe. The evaluation order doesn't change either: the read still happens once, at call time, with no caching. The comment headers and the "Output : float" notes stay as they are.

In a neighbouring wrapper, the GetGraph method passes m_graphAndBank through an (int) cast before constructing MKynapseSpatialGraph. I'll drop that cast in the same pass. That probably depends on what m_graphAndBank's type is and which constructor overloads MKynapseSpatialGraph has. Before I drop the cast I need to confirm there is an overload that accepts the field's type directly, so the call doesn't bind to something unintended or fail to compile. That one is the only edit here that could affect more than formatting, so it gets a closer look than the rest.

Tests can't easily exercise raw native memory, but a useful check would set up a service buffer with known floats at each of the listed offsets and assert that each getter returns the matching value. That pins the offsets so any future refactor, including this one, can't silently swap two fields. For GetGraph, a test should confirm the resulting MKynapseSpatialGraph wraps the same pointer as before. Beyond that, a clean build across the scripting project and a quick read-through for any remaining FINISHED markers or _fRet temporaries in the other Kynapse files should be enough to finish the cleanup.